When a zip entry's uncompressed size is known to be zero, reading the Percent progress property throws DivideByZeroException. An empty entry should simply report complete progress instead, so progress displays don't crash on empty files.

Percent returns -1 while m_uncompressedSize is -1. Otherwise it computes m_bytesProcessed * 100 / m_uncompressedSize and narrows the result with a checked byte cast. For an empty entry the size is 0, so the division throws DivideByZeroException. The doc comment states that as if it were intended. A size of zero is a legitimate known total, though, and a progress reader has no reason to expect an exception from it. Since there is nothing to process, the entry is complete, and 100 is the natural answer.

I'm adding an early return of 100 for a zero size, placed after the -1 check. I'm leaving the checked cast alone, so a count that pushes the result past 255 still throws OverflowException, and I'm updating the comment to say that zero reports 100. A test should assert 100 for a zero size, -1 for an unknown size, 25 for 512 of 2048, and OverflowException when the count pushes the result past 255.